The BAV top-up (Zuzahlung) logic no longer builds against the current data model. The payment-frequency and field-marker enums it uses now expose their members under different names, so the references for single payment, hidden fields, mandatory fields and check-on-next no longer resolve. I want this code brought back in line with the current model with unchanged behaviour. Single-payment maximums and special-contribution amounts are still computed as before. The top-up checkbox still disappears when no top-up is possible. Amount and date stay mandatory only while the checkbox is ticked.

Right now this code reads single-payment limits through `BT_ST_Zahlungsweise.Einmalig`. Depending on whether an older contract exists, it calls `MaxBavBeitrag` or `MaxBavBeitragMitSonderbeitrag` and `GetSonderbeitrag`, with that value, and then sets `efiZuzahlung.Max` and the error text from the result. It hides the `cbxZuzahlung` checkbox with `BT_Kennzeichen.Ausgeblendet` in two places. The first is when even the 250 EUR minimum would exceed the annual maximum. The second is the later branch that only attaches a hint. The group's client-side conditions on `ZuzahlungJN` add `Pflichtfelder` and `Ergebniswertung` to `ZuzahlungsWert` and `ZuzahlungsTermin` when the box is true, and add `Ausgeblendet` when it is not.

The problem is that those enum members no longer exist under these names in the model the project references. The single-payment frequency is now `Einmalig_6`. The hide marker is `Unsichtbar`, the mandatory marker is `Pflichtfeld`, and the marker that triggers validation is `PruefenBeiWeiter`. Nothing in the business logic needs to change. It only has to point at the current names again. The neighbouring BavOF files hit the same thing. There, `EditierteZeile`, `WerterNichtEditierbar`, `NichtSetzen_NurInfo` and `kzIntern` give way to current markers, and some Durchführungsweg, Finanzierungsform and `BT_Typ` members are spelled differently. So I am treating all of this as one adaptation to the model rather than as a local fix.

I am mapping each old member straight to its current counterpart rather than adding compatibility aliases or helper constants. An alias layer would keep two vocabularies alive, and the rest of the codebase would drift between them. For `Einmalig` to `Einmalig_6` and `Ausgeblendet` to `Unsichtbar` the meaning is obvious. `Pflichtfelder` to `Pflichtfeld` and `Ergebniswertung` to `PruefenBeiWeiter` need more care, because the names do not line up one to one. I need to confirm from the marker definitions that `PruefenBeiWeiter` really is the flag that makes the client validate the group. If it is not, the mandatory amount and date would be marked but never checked.

One subtle point is the pair of `DelPflichtfeld` conditions for the unchecked case. They stay as they are and still undo the mandatory marker when `ZuzahlungJN` is false. For that to work, the marker `AddKennzeichen` sets has to be the same one `DelPflichtfeld` removes. That now means `Pflichtfeld`, and I should confirm it in the condition factory. If `Einmalig_6` carries a different underlying value than the old member, any persisted or serialized payment frequency would also need checking. That is probably handled in the model itself, but it still needs a look.

Everything else in the file should compile as it stands, and other BavOF files need the same treatment. The BUZ check that skips the contribution-period test for single premiums has to compare against `Einmalig_6`. Otherwise every single-premium contract would suddenly run into the contribution-end calculation. The same goes for the Wertkonto calculator's filter that keeps only single-payment Ansparbausteine, and for the selection and tab markers in the neighbouring files.

A test should pin down the behaviour rather than the names. With an existing old contract, `efiZuzahlung.Max` should equal the single-payment `MaxBavBeitrag` for the year less what has already been paid. Without one, the maximum should come from `MaxBavBeitragMitSonderbeitrag`, and the error text should include the special contribution. When the remaining room falls below 250, the checkbox should become false, hidden, and carry the warning. Toggling `ZuzahlungJN` should make amount and date mandatory and validated when checked, and hidden and optional when unchecked.